In the table-join test, the local variable that holds the joining user's id is named `l_user3`. In the "second" case it holds "U1", so the name is misleading. It should be named for its role as whoever joins the table, so readers are not confused about which user connects.

The test picks the id of the player who joins: "U1" when the case is "second", otherwise "U3". It stores that id in `l_user3` and passes it to `connectToNamedTable`. It also builds the ticket as "T" plus the id from the second character on, except in the "ticket" case, which sends "stolen". The name `l_user3` only fits one of those two branches. A reader checking the "second" case could easily think user 3 is still the one connecting. I will rename it `l_joiner`, because that describes the role it plays in every case.

This is a rename only. The value, the ticket formula, the table choice (including "no-such-table" for "missing"), the 1000 argument and the assertion on `l_me.Connects` all stay as they are, so nothing else needs changing. The variable is local, so no other code refers to it. The existing cases keep pinning the expected connect results, and no new test is needed. This fits the cleanup going on alongside it, where the test helper `Do` becomes `OutputOf` and issue numbers are dropped from the file header comments.